The tail end of the SupportBot class is hard to read because several local variables have cryptic or misleading names: `dams` in HurtTarget, `ang` and `fin` in the turning code, and `objects` and `ua` in TurnCollidersOff and TurnCollidersOn. Anyone maintaining the bot's melee and collider logic has to decode these names before they can follow the code. Please give these locals clear, descriptive names so the intent is obvious. The bot's behaviour must stay exactly the same: same damage, same rotation, same collider toggling.

In HurtTarget, when the target is closer than 2 units, the bot plays the melee hit sound. It then builds a DamageParams with the target position raised by 1.5 on y, a value of 50, and `damage`, and sends it through SendMessage("GetDamage"). That object sits in `dams`, which reads like a typo. The turning block slerps toward the target at Time.deltaTime * 5 and keeps only the resulting y angle. It stores that angle in `ang` and the rotation it builds in `fin`. The two collider toggles loop over `objects` with an item called `ua`, and that name means nothing at all. `objects` also hides the fact that the array holds Transform components.

This is purely a rename. I use `damageParams`, `yAngle` and `newRotation`, and in both collider methods `components` and `child`. I keep the changes to local identifiers and leave the logic alone. I thought about also tidying the one-line chain of rotation statements, or caching GetComponent<Collider>() rather than calling it twice per child. I'll leave both for now because they change the code's shape, and this task is only about readability with identical behaviour. The SendMessage string "GetDamage" stays as it is, because receivers are matched by that name. DamageParams and the method signatures don't change either, so no other file needs edits.

There are no real edge cases, because nothing that runs changes. I only have to make sure each new name is used consistently everywhere within its own scope. A check should confirm that the bot still damages a target within range, still turns only around y, and still disables and re-enables every collider in its hierarchy.